The ChromeOS scanning job refers to the database toolkit types through the short, relative name `EF.Toolkit`. These types are the context factory, the context manager and the `IDbContext` passed to the last-seen logging helpers. Because of that short name, the job's compile result depends on which namespaces named `EF` happen to be reachable from `PrineMex.Jobs`. Related work elsewhere in the solution makes that lookup unreliable. I want the job to keep binding to the Ralvorix toolkit types no matter what other `EF` namespaces exist nearby, with no change in runtime behaviour.

Today `ChromeOsScanningJob` names `EF.Toolkit` in five places: its field, its constructor parameter, the `new EF.Toolkit.ContextManager(...)` created for each target in the scan loop, and the `dbContext` parameter of `AddScanningAssetLastSeenLogEntry` and `AddLastSeenLogEntry`. C# resolves `EF` by searching outward from `PrineMex.Jobs` through the enclosing namespaces, then through using directives. The job compiles only while no `PrineMex.Jobs.EF` or `PrineMex.EF` exists and the toolkit's `EF` is reachable through some import. The other files changing alongside this one probably introduce or move an `EF`-named namespace. If that namespace sits closer to `PrineMex.Jobs`, `EF.Toolkit` binds to it first and no longer reaches the Ralvorix toolkit. That gives a missing-type error or, worse, a type from the wrong namespace.

I'll spell out `Ralvorix.EF.Toolkit` at each of those places. A using alias at the top of the file would also work and would be shorter, but every reader would need to know the alias, and it would differ from how other jobs probably write the name. `global::` would guard even against a nested `Ralvorix` namespace. That seems unnecessary unless one turns up, so I'll check for a `PrineMex.*.Ralvorix` namespace before settling. The full name keeps each signature readable on its own. The doc comment on `AddScanningAssetLastSeenLogEntry` still holds: it casts to System.Data.Entity.DbContext and throws InvalidCastException for other `IDbContext` implementations, and nothing about that behaviour moves.

Other jobs and the DI registration that build this job probably use the same short form, so I need to search the solution for `EF.Toolkit` and qualify those too. The callback passed to `SaveChromeOsDevices` must still accept the delegate's parameter type. The check here is mostly the build itself. Existing tests that construct the job with a substitute `IDbContextFactory` should compile and pass unchanged, which shows the types still resolve to the Ralvorix toolkit.